In PlayerStats, the private field used in the level-up experience formula is called `X`. The name says nothing about what it holds, so the cubic in the update loop and the comment beside it are hard to follow. Rename it so its purpose is obvious. The experience thresholds must not change at any level.

Right now `X` is set to `currentLevel + 1` every frame, and it is used only inside the cubic that produces `toLeveUp`. That cubic runs only when `currentLevel` is below 755. The comment explains the value as "the next level X". The single-letter name forces the reader to work out from the assignment that it means the next level. So I'm renaming the field to `nextLevel` and updating the comment to match. The formula's arithmetic stays identical, including the `10L` widening and the `(int)` cast.

I'm keeping it as a private field rather than turning it into a local variable, which the single-frame use would allow. That keeps the change purely a rename with no structural risk. Since the field is private, only this class should refer to it, though I still need to check for any other uses of `X` in the class. A test should confirm that level 1 still gives `toLeveUp` of 20, as the comment states, and that values near the 755 bound are unchanged.